The popup handler tests popup flags by casting the `PopupType` enum to `int` on both sides before masking. These casts add noise and make the flag checks harder to read. The checks should read as plain enum flag tests, and behaviour for queued and manually cancelled popups should stay exactly as it is. This is part of a wider readability pass.

`addPopup` decides whether the popup at the head of `_popups` gives way to the new one by masking `_popupType` against `PopupType.CAN_BE_REPLACE`. The draw code decides whether a buttonless popup can be dismissed by a tap by masking against `PopupType.MANUAL_CANCEL`. Both checks cast each operand to `int`, AND them, and compare the result with zero. C# supports `&` directly on two values of the same enum type, so the casts are not needed.

I'll rewrite both checks as `(x & PopupType.FLAG) != 0`. Comparing an enum result with the literal 0 compiles because 0 converts implicitly to any enum, and the result is the same as the int version. I'd rather not use `HasFlag`: it boxes on older runtimes and this code runs every GUI frame. The surrounding edits in other files, mostly renames, follow the same readability goal. A test should confirm that a CAN_BE_REPLACE popup is still dropped when another is added, and that tapping a buttonless MANUAL_CANCEL popup still removes it.